Transform localization picks the wrong language's entry. A config that sets language 2, which means English, ends up choosing a different language's transform data. Objects should take the enabled entry for the language actually configured, or localized layouts come out wrong.

`TransformLocalizeMgr` turns the configured language number into a name by indexing `SUPPORT_LANGUAGES`. In that table, English and Vietnam come after Japanese, Korean and Thailand. A config value of 2 therefore resolves to Japanese, not English. I'll move English and Vietnam up to follow Traditional Chinese. The numbering on the `GameCfgManager` side probably follows that order, but it still needs a look to confirm the rest of the table lines up.

The existing test can't catch this. It builds its expected language name by indexing the same `SUPPORT_LANGUAGES` table with `GameCfgManager.Language`, so it agrees with whatever order the table has. Instead, the test should fix the input and the expected output independently. It will write a downloaded config bundle `C.uab` into `persistentDataPath`. Its `C.txt` holds the entrance line and then 2 as the language. The test releases the `GameCfgManager` singleton so the file is re-read, then expects the "English" entry to be chosen. It also releases the singleton again at the end, so language 2 doesn't leak into other tests.